Backups made by the Zentaza Backup form are encrypted with a fixed placeholder password, while the restore side reads every backup with the import password, so the two do not match and a backup may not restore. Exports should use the same password the restorer expects. Also, after a backup the form just sits open: the user needs an enabled OK button to close it, and an unattended Task Scheduler run (argument T) should exit by itself.

The export step sets mb.ExportInfo.EncryptionPassword to a fixed placeholder string, but the restorer reads each backup with ImportInfo.EncryptionPassword. Rather than write a second literal that has to be kept in step with the import one, I assign the export password from mb.ImportInfo.EncryptionPassword, so there is one source and the two cannot drift. A comment there explains why. A test should export a table and restore it through the normal restore path with no password mismatch.

For closing, the end of Form1's load handler, after the title is set, is where I enable OK_Button and add a click handler that simply calls Close. When My.Application.CommandLineArgs contains "T", I queue Close through BeginInvoke instead of calling it directly, so the form finishes loading before it closes. The match is exact and case-sensitive, which is probably how the scheduled task passes it, but the task setup still needs a look. Closing goes through Form1_FormClosing either way, so whatever it does runs on both paths. Tests should cover that a run with T exits unattended, and that a run without it stays open until OK is clicked.